Three things go wrong today. Opening a shop whose event lists no stock crashes as soon as its buy list is drawn, because the screen looks up the "selected" item in an empty list. An added villager whose dialogue contains a colon or comma cannot be saved and loaded back correctly. And loading a save should leave items the save does not list at zero, not at whatever the current session held. An empty shop should simply show nothing, refuse purchase and let the player back out. Saves should round-trip such dialogue and inventories exactly.

Today the shop's buy list always indexes the menu items with SelectedIndex to find the owned count, the price check on Enter, which party members animate, and the equip marks. With no stock, every one of those lookups fails. The fix in the shop menu guards each lookup on an empty list: owned count 0, empty equip and item types, no animation match, and Enter does not move to the quantity step. Guarding at each use, rather than refusing to open an empty shop, keeps the shop flow intact. The player still reaches the buy list and leaves it with G as usual. In the shop scenario I extend the existing walk-through. I set eventList[2].CommandList to a plain "shop" with no items. I trigger the event with B, enter the buy list, and assert that buy.MenuItems is empty. I press Enter and assert menuStatus is still Buy, not Quantity. Then G returns to BuySell. This pins the empty-list edge and the refusal to buy.

For saves, added sprites are written as mapIndex:name:x:y:dialogue:direction, with commas between sprites. A colon or comma in the dialogue would shift the fields when LoadAddedSpritesFromSave splits the record. The dialogue is now escaped when written. So in the save/load test I change the added villager's dialogue from "Hello there." to "Hello, there: welcome.", which contains both separators. The existing snapshot comparison after reloading then covers the round-trip. If the escaping were missing or mismatched, the snapshot would differ or the load would fail.

The same test already proves that a new game and a changed hero name are undone by loading. It does not yet cover an item the save never mentions. After NewGame I add a Revive, so the snapshot state taken before loading includes an item the saved slot lacks. After the load I assert GamePlayScreen.itemDict["Revive"].ItemAmount is 0. Whether the load code already zeroes unlisted items, or needs to reset the dictionary first, still needs a look. The assertion makes the requirement explicit either way.

I keep the remaining checks as they are: the GameTime range, and the single entry in removedSprites for map 2. The new steps are additions to the existing scenarios, apart from the changed villager dialogue, so earlier assertions still guard the flows they guarded before. Other suites cover the separate map-loading fixes to camera placement and sprite spawning.